The setup helper still points at the main form's old controls. Template text should fill the name tag from the sender-name box the form now populates. New calendar items should attach to the main calendar control, like elsewhere. Otherwise templates get the wrong name and items land on the wrong calendar.

Right now the tag-replacement routine fills "<Name>" from MainForm.UserNameBox.Text. The form's load code now puts the company's SmtpFromName into FunctionNameBox, and the send-appointment path copies FunctionNameBox into the from-name field. So the template name should come from that same box. I'm not changing how the other tags are filled, only where "<Name>" is read from.

The conversion routine builds a fresh MySoftProData when the target is Nothing. It creates its CalendarItem with MainForm.CalendarView. On the form, CalendarView is the date picker whose selection drives MainCalendar.SetViewRange, and MainCalendar is the control that actually holds items. The lazy CalendarItem getter in MySoftProData is switching to MainCalendar as well, so both creation paths must use the same control. If they don't, an item's owner depends on which path made it.

I could route everything through the property getter, but the routine sets the item explicitly and I'd rather keep that as it is. Any other remaining references to the old control names still need a search. A test should pin two things. First, "<Name>" resolves to the sender-name box text. Second, an item converted into an empty target belongs to MainCalendar.